Inventory rows in the mech lab and shop get built from a named prefab and thrown away when the list changes. The data manager has no place to hand such objects back and get them out again. Rows should be reusable by prefab name: handing one back hides it for later, and asking for one returns a hidden spare or makes a new one. That avoids churning objects on every refresh.

Right now the data manager only builds load requests and runs Update. It has no way to create an object by prefab id or to take one back. The new inventory row controller needs exactly that. It makes its widget from the manager by the inventory item prefab name and returns it when the row is pooled. So I am adding a dictionary of stacks keyed by id. PooledInstantiate pops entries until it finds one that is still alive, reactivates it and returns it. If the stack for that id is missing or runs empty, it falls back to GameObject.CreatePlaceholder(id, false). The repo holds no prefab assets, so a blank named object is all it can make. PoolGameObject deactivates the object, detaches it from its parent, and creates the stack on first use.

Edge cases: a pooled object may be destroyed while it sits in the pool. The null check skips it rather than handing back a dead reference. Detaching on return keeps a hidden row from lingering under a list that is being cleared. A test should check three things. Returning an object and asking for the same id gives back that same object, now active. A different id yields a new object. A destroyed pooled entry is passed over.